The deprecated-SQL-Server check misses installations whose registry records CurrentVersion directly on the SQL Server version key, with no per-instance subkey. Such machines should report "Deprecated SQL Server installed: True" with the version. Otherwise the installer overlooks an old SQL Server it should detect.

GetInstalledSQLServerVersion opens the 64-bit registry view, takes the key, and reads CurrentVersion only from its first subkey. If the key has no subkeys, it returns null. That happens even when the key itself holds CurrentVersion. So a machine that records the version on the key alone looks as though it has no SQL Server. I'll read the key's own CurrentVersion first and fall back to the first subkey only when that value is absent. This keeps the old subkey layout working. Null stays reserved for a missing key or a value that is in neither place. The doc comment needs rewording to describe the new order.

In the test, the deprecated-version setup currently writes CurrentVersion both on SqlVersionKey and on a SQLEXPRESS subkey. The subkey masks the bug. I'll drop the subkey write and keep only the value on the key. The test then checks that "Deprecated SQL Server installed: True (12.0.2000.8)" comes from the key's own value alone.